The next-button handler hardcodes 2 as the binding page's position, both when it checks the target page and when it retitles that page. The wizard class already tracks that position privately. If the page order changes, the title update silently stops working or lands on the wrong page. The handler should follow the wizard's own notion of where the binding page is.

Right now OnWizardNextButtonClick compares e.NextPageIndex against the literal 2. It then sets TemplatedPages[2].Title to the selected command name followed by " - Input Parameter Bindings". BuiltInCommandActivityWizard already declares MethodBindingPageIndex = 2, but as private, so this handler can't see it and repeats the number. The comment even has to explain what index 2 means. That is two sources of truth for one fact.

I'll raise MethodBindingPageIndex from private to internal and refer to it in both places in the handler. I'm choosing internal rather than public because only this assembly needs it. I'll also drop the "Index 2" wording from the comment. Behaviour stays identical because the value is still 2. A test should navigate to the binding page and check that its title reads "<command> - Input Parameter Bindings". It should also check that moving to any other page leaves titles alone. I still need to check whether other code in the project hardcodes the same index.